The parallel-axis title view no longer builds against the reworked chart core API. The coordinate-system view and shared constants have been reorganised, and axis and scale enums are being unified across the chart code. This view should compile and behave as before. Title alignment and clipping must stay unchanged for parallel coordinate charts.

The title view's `_vAlign` gets the parallel coordinate-system definition by calling `_getDefinition()` on the coordinate-system view and casting the result to `IParallelCoordinateSystemDefinition`. It then aligns the title to the top unless `titlePosition` is `Start` or unset. Under the reworked API, the view exposes its definition through `_getCoordinateSystemDefinition()`, so I switch to that call and keep the cast and the alignment rule as they are. `_getClipping` compares how far the measured text size overshoots the title rect, in width and then in height, against `_OuterChartElementConstants._titelOverLimited`. Past either limit it clips to the rect; otherwise the base clipping applies.

That constants holder is probably going away with the reorganisation, so I express the limit directly as `dp.d(61)`. It stays density-scaled and needs no dependency on the old class. I still need to check that 61 matches the old constant's value, or clipping thresholds will drift. Other builders are moving to `AxisType.X/Y` and `ValueScaleType` at the same time, so remaining uses of the old names need a search. A test should pin both alignment cases and clipping just below and just above the limit on each axis.